The color field's HSLA display mode shows wrong saturation and lightness: it prints HSV saturation and value under an hsla() label, so the text does not match the color and is wrong if pasted back. Typed rgb(...) or rgba(...) text also does not seem to be read correctly. Both formats should display and parse accurately.

In display mode 2 the field formats hsla() from h, s and v, which look like HSV components. The hue is the same in both models, but HSV saturation and value are not HSL saturation and lightness. A pure red reads as 100% lightness instead of 50%. I convert the values inline: lightness is v·(1 − s/2), and saturation is (v − l) / min(l, 1 − l). When l is 0 or 1, that denominator is zero, so I force saturation to 0 there. This covers black and white without producing NaN. I keep the conversion in that one case because no other display mode needs it.

The standard-RGB regex wraps the optional "a" in its own capture group, rgb(a?). That makes the red, green, blue and alpha captures land in groups 2 to 5, while the dot-separated regex uses groups 1 to 4. The code that reads the match probably uses 1 to 4 for both, so red would get the "a" or an empty string. Dropping that group lines the two regexes up. I still need to check how the groups are read afterwards. Tests should cover pure red, black and white shown as hsla, and rgb(...) and rgba(...) with alpha parsing to the right color.